In the built home scene, two controls do nothing when clicked. First, a unit row in the level detail panel should scroll the unit map to that unit. Second, the live-class reminder popup should be dismissable, and once dismissed it should stay hidden after the home scene reloads. Both need to be reachable by a typed click on a named button, so tests can drive them the way a user would.

Right now the scene builder creates the level-detail row as a plain GameObject with an ItemLevel and two labels. It has no Button, so a click on it does nothing, and the test has to call hm.OnClickLessonInLevelDetail(4) directly. The reminder popup is built with Popup but gets no button that closes it. PopupJoinLiveClassNow.interaction is never set, so nothing stops it from showing again. To fix the row, I'll build it with Btn and add ItemLevel. I'll wire the button's onClick to ItemLevel.OnClickItemLevel, which looks up the row's unit id and scrolls to the matching strip child. That matters because the strip also holds activity kiosks, so a row's index is not the same as its strip index. Passing the sibling index straight to OnClickLessonInLevelDetail would be simpler, but it lands on the wrong child.

Every row comes from the same prefab, so every instance has the same name. The test needs to click "BtnUnit3", so I'll add a small RowName component that renames the row in Start from its sibling index, counting from 1. For the popup, I'll add PopupJoinLiveClassNow to it and place a "BtnLiveClassNow" button whose handler sets interaction and destroys the popup. Tests should pin down two things. Clicking BtnUnit3 leaves the level panel closed and scrolls the strip. Clicking the reminder removes it, and it stays gone after LoadSceneHome.